The ordinary melee grunt enemies should show the "Enemy" name label and have their health bar placed 15 pixels above their heads. Today that special handling is tied to the Default type, so these enemies don't get it. The enemy-type checks should consistently treat this grunt type as the special case.

In EnemyLifeImage, the setup code gives the label the name "Enemy" only when m_pEnemyType equals ENEMY_TYPE.Default. Only three types set a name at all, and any other type leaves the label text null. The positioning code also uses Default when it lifts the bar 15 pixels above the projected head point, while the Boss bar sits 20 pixels below it. Elsewhere in the codebase, the melee checks in EnemyAtkCont are moving from jinzhan to ENEMY_TYPE.xiaoguai: component lookup, Update, and the reach of 2. The life-bar code should key on that same grunt type, so both Default checks here become xiaoguai, and the comment is updated to match.

I am not adding a separate Default branch. That would keep a type the rest of the code no longer treats specially. The other files that change should be checked to confirm that the enemy prefabs are set to xiaoguai, not Default. If they are not, those enemies lose their name and fall through to whatever the remaining positioning branches do. A test should spawn a xiaoguai enemy and check that the name is "Enemy" and the bar sits at Screen.height minus the head y minus 15. It should also check that the Boss positioning is unchanged.